When a layer sets a maxFeatures cap in its vector settings, an unlimited request (Limit of 0) still returns every feature from both shapefile and GeoPackage stores. The configured cap should always bound the result, so operators can rely on it to limit output.

In both the shapefile and GeoPackage stores, the cap is applied as Math.Min(query.Limit, max), guarded by !query.IgnoreMaxFeatures and a positive max. Limit 0 means "unlimited" further down, so Math.Min(0, max) keeps it at 0 and the cap is lost. The shapefile store even has a comment saying the Min turns an unlimited request into the cap, which it does not. The fix is to branch on the request: if Limit is positive, take the smaller of Limit and max; otherwise use max. I want the same expression in both stores so they agree, and I'll correct the shapefile comment. I'm not clamping later in the pipeline, because the existing cap point is where the config is meant to apply.

The test writes three points to a shapefile and uses the GeoPackage helper. For each store it discovers the single layer, sets MaxFeatures to 2, and lists with Limit 0. It should assert exactly two features come back. That assumes the GeoPackage fixture holds more than two features, which I should check. IgnoreMaxFeatures behaviour stays as it is.